After converting an ITR file to GML, the source ITR stays open, so it cannot be reused or moved until the component is released. The collected error and warning text also shows extra blank lines between entries. Both should be fixed.

The conversion loads lITR, passes it to ITR_GML.ITRtoGML, saves the resulting lEingGml to vuGmlPath and reports 100 percent, but never closes lITR. The underlying file is probably held until garbage collection. I'll close it right after the save and before the final progress event, so the handle is free when callers see completion. A try/finally would also cover failures, but I'm keeping the simple sequence for now. Whether Close is safe to call only once is something I still need to confirm.

The message builder appends each err and war, up to the warFaultCount cap, with Environment.NewLine. The doubled spacing suggests the entries probably already end in a line break, so I'll drop the extra one rather than trim each string. I need to check where these lists are filled to confirm that. The warFaultCount cap stays unchanged. A test should confirm the ITR file can be opened exclusively after conversion, and that the message text has exactly one break per entry.